The info page's Medikationsblatt needs printable rows built from the medication entries stored for a participant. Today there is no way to turn those stored entries into print rows. That matters most for the prescribing and discontinuing doctors, which the stored entries hold only as address IDs. Each printed row should carry the medication fields, the doses and remarks. It should show "Ja" for on-demand medication, the doctors' names, company name, postal address and contact details, and a flag for whether the entry has been discontinued as of today. A doctor whose address cannot be found should simply stay empty.

The view model already builds print variables for a participant through GetMedikationPrintVariables, and the print side has a MedikamentPrintModel with ArztPrintModel doctors. The stored MedDatMedikation entity, however, only keeps VerordnungArztAdressID and AbsetzungArztAdressID, nullable ints pointing at company addresses. So I need a static helper that maps stored entries to print models and resolves those IDs into doctor data.

Looking up each doctor separately would mean a query per entry and per role. Instead I collect both ID columns, drop the nulls with OfType<int>, make them distinct, and load the matching FirmenAdressen once with AsNoTracking. I project only the ID, the company's Name and Firmenname, Anschrift and Kommunikation into a dictionary. A small local function then turns a nullable ID into an ArztPrintModel, or null when the ID is missing or not in the dictionary. That covers dangling addresses without throwing, though a soft-deleted address is not filtered out and still resolves. I materialise the input with ToArray first because it is enumerated more than once. The context is opened through ConnectionManager.NewDataContext, named after the method, and disposed with using.

Some mapping details need care. Bedarfsmedikation becomes "Ja" or null, so the template prints nothing for false. IstAbgesetzt is true only when AbsetzungAm has a value and its date is on or before today, so a future discontinuation date still counts as active. Callers on the info page will have to be wired to this helper, and that still needs a look. A test should pin down four cases: an entry with no doctor IDs makes an empty ID list and still maps; an unknown ID yields a null doctor; the same doctor used for both roles resolves both; and IstAbgesetzt flips exactly at today's date.